The Create New Tank UI test can hang indefinitely. If the "Create a new tank" generator window never shows up, for example because the click on the File menu item misses or the generator fails to start, the helper's xdotool script waits forever and the test never finishes. I want a missing window to fail the clicks with exit code 1 after a bounded wait, the same way an ignored click already does, so the suite reports a failure instead of stalling.

CreateNewTank starts a shell running a chain of xdotool commands. It opens File, clicks the first item, then runs `xdotool search --sync --name 'Create a new tank'` inside an `eval $(...)` to get the window geometry. It clicks at X and HEIGHT-23 within that window, sleeps 3 s, and ends with `! xdotool search ... windowkill`, so a window still present after the click gives exit code 1. The weak step is `--sync`. It blocks until a matching window appears, and if none ever does, the shell never exits. Meanwhile the test's `Run` loop keeps polling `clicks.WaitForExit(20)`, probably for as long as the form is being pumped, so the whole test hangs.

I plan to prefix that search with `timeout 30`. When the window never comes, timeout kills xdotool, and the command substitution produces no output. The `eval` of empty text succeeds, though, so the `&&` chain alone would not stop. `mousemove --window $WINDOW` then runs with the unquoted, empty $WINDOW expanding to nothing, so `--window` takes the X value as its window, and I expect xdotool to reject that with a nonzero status. If it does, the chain stops and the script ends with 1, which matches the ignored-click result. That is worth confirming against the installed xdotool version. Thirty seconds is generous enough for a slow start of the separate generator program. Beyond the code, the doc comment needs a note that a window which never arrives also yields code 1.